When a request to the security API controllers fails, callers receive the exception's full text in the JSON response, including internal details and stack traces. They should instead get a single generic error message, with the response shapes and error flags left as they are.

In this controller, three catch blocks return `ex.ToString()` to the caller. One builds its own body with `state`, `responseType` and `response`. The other two branch on `IsRESTRequest`: REST callers get `ResolveApiResponse("error", "exception", ex.ToString(), null)`, and everyone else gets `Json(ex.ToString())`. I'll replace only the message text with the fixed string "An error occurred while processing the request." and leave every field name, the "error"/"exception" markers and the REST branching alone, so clients that parse these bodies keep working.

Changing `ResolveApiResponse` in one place is not enough. The hand-built bodies and the non-REST `Json` returns never pass through it, and the sibling controllers each use their own key names (`responseKey`, `type`, `status`, `Status`), so every catch site needs the edit. Code comments that mention the exception text also need updating. Once `ex` is no longer used, it probably triggers an unused-variable warning, and I should check whether these exceptions get logged anywhere else. A test should force each action to throw, then check that the body holds the generic string, does not contain the exception type or message, and keeps its fields, for both REST and non-REST callers.